The background map can leave stale raster images behind, or draw them where they should not be. If the user switches to another drawing while tiles are still downloading, the old images are not removed from the drawing that actually holds them. Also, if the map is turned off during a download, the tiles still get drawn once the download finishes. Rasters should always be cleaned up in their own document, and a cancelled refresh should draw nothing.

Right now `RemoverRasters` always resolves the document through `Application.DocumentManager.MdiActiveDocument`. The ids in `_imagens` and `_defs` belong to whichever document the rasters were inserted into. If the active document has changed since then, the cleanup opens those ids against the wrong database. That probably fails inside the try, or the lists get cleared while the entities stay in the original drawing. I'll keep a static `_docRasters` that I set to `doc` right after the old rasters are removed and before the new ones are created. `RemoverRasters` will prefer that reference and fall back to the active document only when it is null. I considered storing the database per id instead, but one document reference is enough, because every id in the lists comes from a single insertion pass.

The refresh method awaits `Task.WhenAll` over `BaixarTile`. The user can turn the map off during that await, so afterwards I'll return early when `Ativo` is false. Otherwise the method would go on to remove and re-insert rasters after a shutdown. A couple of things still need a look: whether `_docRasters` should be cleared when the lists are emptied, and how a closed or disposed document behaves. Tests should cover two cases. First, switching documents mid-download still removes the rasters from the original drawing. Second, turning the map off during the download leaves no new rasters.